In the selection-walking code that deals with polyline segments, three boolean locals are named aa, bb and cc. Their names say nothing about what they track. One decides whether the last selected object belongs to the current polyline. One records whether the walk direction has been worked out. One holds whether the polyline is being walked in ascending index order. Anyone reading or debugging this loop has to reverse-engineer their meaning. I want these flags to carry descriptive names so the logic reads clearly, and the behaviour must stay exactly the same.

Today the block starts from prevIndex. aa is true when the current object at j has a non-negative PolyIndex and its SplineDef.CtrlNum equals CtrlNum. If so, and the object at index2 has a PolyIndex different from Prob, bb is set. cc then becomes whether that PolyIndex is less than Prob. The loop then runs backwards over GraphSelectListIndex from Count - 2 down to 0. As long as bb is false, it repeats the same check on each earlier selected object to settle the direction. Separately, it uses cc to test for the polyline's start: PolyIndex 0 when ascending, PolyIndex CtrlNum when descending. So bb means "direction known", cc means "ascending", and aa means "the current object is part of the same polyline".

The issue is readability only, so I'm doing a pure rename: aa becomes lastInPoly, bb becomes directionKnown, and cc becomes polyAscending. I'm not restructuring anything. For example, I could fold the duplicated direction check before the loop into a helper, or collapse the "if not equal then set true, then if true assign" pair into one statement. I'm resisting both. Each would be a behavioural edit hiding inside a naming change, and this nested code is hard to verify by eye. Every comparison, bound and initial value stays as written: directionKnown starts false, polyAscending starts true, and the loop bounds are unchanged. These are locals in one method, so nothing outside this block needs updating. I should still search the method for any later use of the old names below this block.

For verification, the compiled logic should be identical. A useful regression check is to select polyline segments in both ascending and descending PolyIndex order, plus a selection where every earlier segment shares Prob. That last case covers the default polyAscending being true. All three should resolve the same start segment as before.